The content stream operator classes serialize themselves through an internal override called BuildMenuItem, and its stream parameter is called activeContainer. Both names say nothing about what the method does, which is write the operator's operands and keyword to a stream. The serialization method and its parameter should have plain names across the operator hierarchy so the code is easier to read and maintain. Output must not change.

Every operator subclass overrides an internal method named BuildMenuItem(Stream activeContainer). The override writes the operands through PdfTokenWriter or WriteLiteralString, then calls the base method to add the keyword. In this show-text-array operator, it writes an opening bracket and goes through textArray. Numbers are written as adjustments. Strings are written from BinaryValue, or encoded with PdfStringUtils.EncodeTextString when BinaryValue is null. Other items are skipped, a closing bracket follows, and the base call comes last. The name is unclear for what is really stream serialization, so I'll rename it to Write(Stream stream) in the base class and in every override at the same time. A partial rename would fail to compile, because an override has to match the base signature.

The bodies stay exactly as they are, with only the identifier swapped. That keeps operand order, the null guards, and the skipping of non-number, non-string items unchanged. For example, when textArray is null nothing is written, not even the keyword. Doc comments that name the old method also need updating, such as the one on the rendering intent field. Any callers that invoke BuildMenuItem on operators while writing a content stream still need a look. A test should serialize a mixed array holding numbers, strings and an unsupported item, and check that the bytes are the same as before the rename.